The CustomerDetails view (/Views/Customer/CustomerDetails.cshtml) imports far more namespaces than it uses: outbound and service-layer beans, data-access and cache types, several UI component namespaces, and the SQL and C aliases. This makes the view look tied to layers it never touches and keeps it dependent on assemblies it does not need. It is part of a wider cleanup of unused imports. The view should import only what its markup and code use, and it should render exactly as it does today.

Right now the view's import list brings in EntMvc.Design, EntMvc.UIConfiguration and GenOutbound.Std. It also brings in a long run of EntServiceLayer.Std and GenServiceLayer.Std bean and result namespaces, the Utility.Standard.DataAccessObject and cache namespaces, and Utility.Core.Util.Tables. On top of those come the PVDropDown, PVPageHeader and PVComments component namespaces, plus the aliases SQL for GenOutbound.Std.SQL_Runtime and C for GenOutbound.Std.Constants_Runtime. The imports I plan to keep are the System ones, EntMvc.Core and EntMvc.Core.Controllers, Utility.Standard.Resources, Utility.Core, Utility.Core.Models, Utility.Core.Util and Microsoft.AspNetCore.Http. This matches the trimming happening in the controllers, which are dropping unused usings and fields too.

The risky part is anything referenced by short name. Before I drop an import, I need to search the view for any SQL. or C. prefix, for bean types used in casts, in ViewBag/ViewData access or in the @model line, and for the PV components, since those may be invoked by type name or as tag helpers. These imports probably come from a shared _ViewImports. Pruning there would reach every view, so I have to decide whether to touch the shared file or scope the change to this view, and that still needs a look. The check is that the project still builds with no missing-type errors, and that the customer details page still renders the same, including the header, dropdown and comments sections, if it uses them.